The PC client's live-order view for an event counts and loads every order for that event, not just the live ones. An event with no live orders should show a count of zero and no orders. Right now it shows regular orders as if they were live.

Today the count method returns `_vellaTro.CountOrders(eventId: eventId)` when `HasConnectionToApi` is true, and 0 otherwise. The paging loader calls `GetOrders(eventId: eventId, numberToSkip: numberToSkip)`. Neither call asks for live orders only. The comment above the count talks about events "with no live orders", but nothing in the request narrows to those. So the figures come from the whole event order set, and cancelled orders are included too because `includeCancelledOrders` defaults to true.

Filtering on the client side would mean fetching every page. The count would also drift from what the server pages. So I'm adding a defaulted `isLiveOrder` parameter to both `GetOrders` and `CountOrders` in the VellaTro client. It appends `&isLiveOrder=true` to the request only when set, so existing callers send the same request as before. In this file both call sites pass `isLiveOrder: true`. The server endpoints still need checking to confirm they honour the flag. A test should pin down that the request URI carries the flag when it is set and leaves it out by default.